The database test suite stops at the tour issue/receipt screen. The casting process, master piece (with its rubber stock), diamond master and diamond fitting screens all save several related records. None of them is covered, so a broken stored procedure, a renamed column or a save that only half lands would go unnoticed until someone uses the screen.

I want each of these screens covered the way the suite already covers the earlier ones: save a realistic entry, read it back as the screen reads it, and check the stock and account effects. Where the screen deletes, check that deleting undoes them.

The existing tests in this class drive the BLL classes against the real database. They use the helpers already here: NewAccount, NewItem, Name, Sum, Rows and Scalar. They assert on the DataSets the forms bind to. I'll follow that pattern rather than mocking the DAL. The things I want pinned are stored procedure behaviour and table shapes, so a mock would prove nothing. Each new test gets a comment naming the form it stands for, as the others do.

For casting, CastingProcess.SaveProcess takes a header and one issue line of 25 gross out of a metal item stocked at 100. I'll check several things. GetCastingProcessNewByID returns the rate in a column named GalanaRate even though the property is GaynanoRate. That naming mismatch is unclear, but the screen reads that column, so the test pins it. The line's MinRate comes back too. Stock drops to 75. The entry appears in ProcessNew.GetIssueMetalByProcessID, which is what the dashboard lists while the metal is out. On the slip from GetCastingOrderForReport, tables 2 and 3 give the karigar's balance before and after, 0 and -25. DeleteProcessNew must bring stock back to 100 and leave the account's AccountTrans gross at zero.

For the master piece, I'll save an issue line and a receipt line with the header TotalAmount at 40. The receipt line's own amount is only 30. The test asserts that Cash posted to the account is 40, which means the header total is what gets posted, not a sum of lines. Reading back gives the header's IssRubberWt, the issued pieces in one table and the received amount in another. The report returns both lines. After DeleteMasterPiece, the cash is gone and the search no longer returns the entry. MasterPieceStock is separate. I'll save it and read it back, checking that the amount lands in the Amount column.

For the diamond master, SaveDiam should create an ItemMaster row carrying the diamond's name, and the diamond should appear in GetDiamList. A second save under the same name must fail. I'll use ThrowsAny because the rejection probably surfaces as a database exception rather than a typed one. The fitting test also relies on SaveDiam filling DiamID on the object it was given; if that doesn't hold, the summary line would point nowhere.

Diamond fitting is the widest save. One SaveRecord call takes the fitting header, its lines with their per-line diamond strings, the diamond summary, a ProcessNew header and its ProcessDetailNew lines. Like the tour save, which now passes DbTrans through to dsToorIRDetails, these parts belong in one transaction. The test should show that everything lands and is linked. The header's RefProcessID must equal the ProcessID set on the process object. The line's DiaWtString must start with the size ID followed by a comma. The summary's IssuePcs must be 10. The ring's stock must go from 20 to 16. The cast value must show in GetDistinctListForCast. DeleteDiaFittingByID must put the stock back to 20.

Edge cases I'm watching: DiaSizeID is an int while NewItem returns a long, so I'll cast explicitly. Each test uses fresh accounts and items, so the sums stay isolated from other tests even with the fixed process numbers. For the shared flows, the delete half of each test matters as much as the save half, because a delete that leaves stock or postings behind is the failure users would notice last.